Three separate helpers each build the speech panel that DialogScript looks up (text, head, hat) for tests and scene setup. One lives with the carnival scene, one with the score panels, and one with the shared scene builders. They have drifted apart. One loads ten boss sprites, another only two, and the score-panel one loads none. Its children are plain panels rather than images, and it adds the script after hiding the panel. Tests that need a dialog get slightly different objects depending on which helper they call. There should be one way to build this panel, with the full set of water-boss sprites, used everywhere.

Today the carnival scene has its own private Ui<T> helper and its own DialogPanel. That DialogPanel creates an Image named DialogPanel with a TextMeshProUGUI DialogText and a HeadPanel holding HeadImage and HatImage. It attaches DialogScript, fills WaterBossSprites with Boss0 through Boss9, and hides the panel. Scenes already has a near-identical private Ui<T> and a DialogPanel that also wires silent A/E/O clips but loads only Boss0 and Boss1. ScorePanels has a third version built from generic Panel and Text children that sets no sprites. The WaterBossTests go through the carnival version and the ScoreServerTests go through the ScorePanels one, so each suite exercises a different shape.

I'll keep Scenes.DialogPanel as the single builder, since it is the most complete (it has the audio clips too). It needs the ten-sprite Enumerable range from the carnival version, which means adding System.Linq there. I'll also make Scenes.Ui<T> public so the carnival DecisionPanel can reuse it instead of keeping its own copy. After that the carnival scene setup calls Scenes.DialogPanel, and both the carnival and ScorePanels copies go away. Folding Scenes into Carnival would be the wrong direction, because Scenes is the general module and DialogPanel is not carnival-specific.

Callers have to change. WaterBossTests and ScoreServerTests switch to Scenes.DialogPanel, and the carnival setup does too. ScoreServerTests will now get a panel with sprites and clips it didn't have before, which should be harmless but is worth a run. Anything else still calling ScorePanels.DialogPanel needs a look before I delete it. Tests should pin down that the built dialog has ten WaterBossSprites, that it starts inactive, and that the boss sequence in WaterBossTests still finds the sprites it indexes.